Local variable and parameter names in the posting classes look like they were copied from the sales and financial code. An inventory lookup returns a variable called "fp", and purchase methods take a "salesBatchSources" argument. I want names that match each class's domain so readers aren't misled.

In the inventory posting lookup, the method queries InventoryPosting by BatchSource, doubling single quotes and using an empty string when source is null. If nothing is found, it builds a new InventoryPosting by running Enum.Parse on source. The result is held in a variable named fp, which probably comes from a financial-posting variant of the same method. The purchase classes have the same kind of leftover: the variable sp in their lookup methods and the parameter salesBatchSources in GetBatchSourceDisplayName, even though those methods take PurchaseBatchSources names.

I'm only renaming: fp becomes ip, sp becomes pp, and salesBatchSources becomes purchaseBatchSources. Logic stays untouched. That means quote escaping, the null-to-empty query, and Enum.Parse throwing on null or unknown names all behave as they do now. The purchase doc comment that points out the "sales" parameter name will need rewording once the name changes. The existing tests should pass without changes, and no new test is needed.